When a wave starts, the upgrade station lowers and the "UpgradeUn-Available" light turns on, but the "UpgradeAvailable" light stays lit too. Players see both indicators at once during a round. Only the unavailable light should be on while the wave runs.

In WaveSpawnerTAD, the block that starts a round sets Spawner.roundRunning to true, enables the light on "UpgradeUn-Available", plays "UpgradeStation1Down" on "Upgrade Station" and shows the renderer of "Upgrade Station Decoy". It also sets the light on "UpgradeAvailable" to enabled = true. That contradicts everything else the block does, because the station is going down and upgrades are closed. It looks like a copy of the line above where the value was never flipped. The fix is to set that light's enabled to false, so the two indicators are mutually exclusive while the wave runs.

I am keeping the same Find-and-cast pattern rather than restructuring it. The round-end path that turns "UpgradeAvailable" back on still needs a check to confirm it exists and turns the unavailable light off. A test should start a wave and assert that only the unavailable light is enabled. It should then end the wave and assert the reverse.